The bank payment/receipt form (FrmBankPayRecRT) is hard to maintain because many of its private helpers have meaningless names like awry, awrz, awsb, awto and awtu. A reader of the load routine or the lost-focus handler cannot tell what is being called. The comments have to explain each call and even refer to other methods by these names. I want these helpers to have names that say what they do: command setup, balance command setup, toolbar refresh, document total calculation, input-change handling and so on. Behaviour must stay exactly the same.

In the form's load, `awry` is called to give the save's commands their connection, text and parameters. `awrz` runs later, once the mode switch has set `awiq`, because the SQL for `awgv` depends on it. `awsb(this.awkn)` refreshes the toolbar colour. The LostFocus handler calls `awtu` to start an edit, and then calls `awto` to recompute the document total when `awjv` is set. The helpers live in partial-class files of the same form, so the names mean nothing at the call sites. The comments have to compensate, for example "Unlike awtp…" or "awto must run before this method". That is the whole problem. The logic is fine, and only readability suffers.

I rename the methods to descriptive names and update every call site and comment that mentions them together:
- `awry` becomes InitCommands.
- `awrz` becomes InitBalanceCommands.
- `awsb` becomes RefreshToolbarColor.
- `awto` becomes CalculateDocumentTotal.
- `awtp` becomes CalculateTotals.
- `awtu` becomes Input_Changed.
- `awsa` becomes PromptSaveChanges.
- `awsc` becomes RefreshParentBackColor.
- `awsd` becomes FrmBankPayRecRT_Closing.

I leave the field names alone. They appear too widely, and renaming them would make this change harder to review. The ordering rules matter:
- InitCommands must run only once, because it appends parameters.
- InitBalanceCommands must follow the assignment of `awiq`.
- CalculateDocumentTotal must precede CalculateTotals.

A pure rename keeps these as they are, but the comments must now state them with the new names.

`awsd` and the CheckBox handlers are probably wired up in designer or event-subscription code. Every `+=` site that references an old name needs checking, or the build breaks. There are no behaviour tests to add. A successful build and a smoke test that loads the form in both modes, edits, saves and closes should confirm nothing shifted.